The friend menus refer to the protocol's result codes under names that differ from screen to screen. The approval screen uses one set, the search-confirm screen uses a RESULT_CODE_ERR_ prefix, the dungeon result screen uses a RESULT_ prefix, and the network manager uses yet another set. The result-code enum now has a single naming scheme. Every screen that handles friend approval, apply and agree replies should check success and the specific error cases against those names, so that the code builds and each error still shows the intended dialog.

In the approval screen, the reply handler compares result_code against Protocol.ResultCode.SUCCESS to decide whether to end the activity indicator and show an error dialog. Its switch maps three codes to text keys. NO_FRIEND_APPLICATION maps to the friend-cancel message, TOO_MUCH_FRIENDS maps to the "too many friends" message, and TARGET_TOO_MUCH_FRIENDS maps to the target-too-many message. After the dialog, the handler checks NO_FRIEND_APPLICATION again, so that a cancelled application is also removed from m_friendList and from the approval list. The other screens spell the same concepts differently, and the unified enum uses the RESULT_CODE_ERROR_* form. Because of that, these references are probably stale and need to move together.

I'm renaming rather than adding aliases, because aliases would keep several names for one code alive. The mapping has to follow meaning, not spelling. SUCCESS becomes RESULT_CODE_ERROR_NONE. NO_FRIEND_APPLICATION becomes RESULT_CODE_ERROR_FRIEND_CANCEL, which matches the text key TX_FRIEND_APPROVAL_ERROR_FRIEND_CANCEL and also how the dungeon result screen treats an already-closed application. TOO_MUCH_FRIENDS becomes RESULT_CODE_ERROR_TOO_MANY_FRIEND, and TARGET_TOO_MUCH_FRIENDS becomes RESULT_CODE_ERROR_TOO_MANY_FRIEND_TARGET. The friend-cancel rename has to be applied in both places, the switch case and the later removal check. If only one is updated, the entry would either stay in the list or the cancel dialog would be lost.

The other places need the same treatment. These are the network manager's logging filters, the search-confirm switch, the dungeon result friend flow and the picture book success check. Any remaining users of the old names in other files still need a look. A test should drive the approval reply with each of these codes and check the dialog text for each. It should also check that among the errors only the friend-cancel code removes the entry, while the other errors leave the list unchanged.